Entity classes in the DbModell namespace refer to manager interfaces through the partial path Interface.DataManager. That lookup now lands on the Datamodell Interface namespace instead of the intended one, so the project no longer compiles. Every entity's data manager lookup must resolve correctly again.

Inside namespace blueControlAPI.Datamodell.DbModell, AufbuchberechtigungOrt.GetDataManager uses Interface.DataManager.IBaseDataManager, Interface.General.IApiEnvironment and Interface.DataManager.IAufbuchberechtigungenOrtManager. C# resolves the leading Interface by walking outward through the enclosing namespaces. The newer entity files import blueControlAPI.Datamodell.Interface, so a namespace with that name probably exists now. The walk then stops at blueControlAPI.Datamodell.Interface, which has no DataManager or General child, and never reaches blueControlAPI.Interface. AufbuchberechtigungZeit, AufbuchIntervall and BdeDatei share the same pattern, and other entities probably do too.

I could add using directives the way Kostenstelle and Land do. But that changes each file's header and could bring in other name clashes. Writing the full blueControlAPI.Interface.* path keeps the fix local to the expressions. DTO.FeldsteuerungDTO still resolves under Datamodell, so it can stay as it is. The remaining entities need a search for the same relative Interface. prefix. The main check is a clean build. A test should also confirm that each GetDataManager returns the matching registered manager.